In the main window's status bar handler, the two rows from the background worker are named drDay and drMonth. They do not hold daily and monthly data. The first row holds warning information: an item name, a bill count and a quantity. The second holds sales figures for both the day and the month. The misleading names make the handler hard to read and invite mistakes when someone edits it. I want names that match what each row holds, and the status bar should behave exactly as it does today. The one-second timer loop also has a needless temporary variable that should go.

The progress handler casts e.UserState to a DataRow array and takes rows[0] and rows[1]. The first row supplies ItemName, BillCount and Quantity, which feed barStaticInfo1's caption, and it is stored in barStaticInfo1.Tag. The second row supplies DayAmount, DayTarget and DayEfficiency when e.ProgressPercentage is even, and MonthAmount, MonthTarget and MonthEfficiency when it is odd. That text goes to barStaticInfo2. Calling these rows drDay and drMonth is simply wrong: the "day" row holds warning and bill data, and the "month" row holds both day and month sales. I am renaming them drWarning and drSales.

This is a pure rename inside one method, so the null checks, the format strings, the even/odd alternation and the assignment to Tag all stay as they are. I am not restructuring the handler, for example by splitting it into helpers or turning the rows into typed objects. The point is readability with no change in behaviour. Both variables are locals, so nothing outside the method refers to them. Whatever later reads barStaticInfo1.Tag still gets the same DataRow.

In the _BackWorderShowTime loop, the local variable interval holds 1000 and is used once, in Thread.Sleep. I am passing 1000 directly, which keeps the same one-second delay and the same cancellation check. A test or manual check only needs to confirm that the status bar text is unchanged. The first panel should show the warning summary. The second should alternate between the daily and monthly sales lines as the progress percentage flips between even and odd. Null rows should still leave their captions untouched.